The panel code has redundant casts. Examples are the `(byte)(0)` on the title label's font charset in the designer-style initialization, and the double float casts in the relative-size calculations. They add noise without changing behaviour. The goal is a tidier cleanup that keeps every computed value and font setting identical.

The title label's font is built with the Font constructor overload that takes a charset byte, and the code passes `((byte)(0))`. A literal 0 is a constant int expression that fits in a byte, so it converts implicitly, and the cast is redundant. Passing plain 0 selects the same overload and gives the same charset. In the sibling panel-container code, the same kind of noise appears as `(float)a / (float)b` in the RelativeSizeToParent calculations. Casting only the divisor is enough to force float division, because the int numerator is promoted, so each result stays the same.

I am dropping only the casts that are redundant. I am not rewriting the designer block, because it may be regenerated. Nothing else needs to change. A test could check that labelTitle.Font still reports Tahoma, 8.25 points, Regular, with GdiCharSet 0. It could also check that a panel's RelativeSizeToParent still equals its height divided by the client height as a fraction, not as truncated integer division.